When Photo Side-by-Side is already running and a second launch passes photos to it, the running window cannot open them. The paths arrive as one combined string with each path in quotes, not as separate file paths. Each handed-over photo should open, the same as on a normal start.

Right now ExamineArgsForAlreadyRunning just stores the array it gets into Module.args. That works on a first start, where Windows already splits the arguments. A second launch, though, sends its paths as a single string with every path quoted. Module.args then holds one element that is no valid path. I'll keep any argument without a quote character as it is, so normal starts behave as before. For an argument that contains quotes, I'll split on the quote character, trim each piece, and drop the pieces that end up empty. That removes the spaces between quoted paths and the empty pieces at the ends.

I'd rather split on quotes than on spaces, because spaces often appear inside Windows paths and quotes never do. One edge case: a bare unquoted path mixed into a quoted string would be kept as one trimmed piece. Tests should cover a single quoted path, two quoted paths that contain spaces, and a plain argument that passes through unchanged.